The AppViewMode enum has gathered several overlapping members. Some mean "editable" (AM_DEVELOPMENT, autoMode, DataEntry) and some mean "read-only" (ActualData, Designer). They sit beside Edit and ReadOnly. Different parts of the app compare against different members, so a view can be editable by one check and read-only by another. Buttons, controls and cells then behave inconsistently. The enum should keep one editable state and one read-only state, and every check should use them, so that view-mode behaviour is predictable.

In the data workbench setup, the create, add, edit, delete and detach object buttons all set their ViewMode to AppViewMode.AM_DEVELOPMENT. They also set DisableInShowMode to true. Elsewhere, the rights logic that computes the view mode assigns autoMode or ReadOnly. It never assigns AM_DEVELOPMENT. So these button declarations name a mode the application itself never seems to enter. The enabling check compares against ActualData, and the open-diagram visibility check compares against DataEntry. Each consumer picked its own synonym.

I am collapsing the editable family into Edit and the read-only family into ReadOnly. AM_DEVELOPMENT, autoMode, DataEntry, Designer and ActualData drop out of the enum. For these five buttons, AM_DEVELOPMENT clearly means "available while editing", so Edit is the right replacement. I considered keeping the old names as aliases of Edit and ReadOnly. That would leave the same ambiguity for the next person, so I am removing them outright. Once they are gone, any stray use fails to compile, and that is the point. The numeric values of Edit (0) and ReadOnly (1) stay unchanged. Anything persisted as 5, 8, 15, 16 or 19 probably needs a look, because those values no longer map to a member.

The related files have to change at the same time. The button-enable check moves from ActualData to ReadOnly. The open-diagram check moves from DataEntry to Edit. The rights computation assigns Edit where it used autoMode. The dataset cell factory compares against ReadOnly where it used Designer. A test should confirm that with write rights the computed mode is Edit and these buttons stay enabled. In show mode or without edit rights the mode should be ReadOnly, and the DisableInShowMode buttons should report as disabled.